When a quality control form with a fixed-image field is saved, the field's template file gets stored again as one of the entry's value files. Only attachable-image fields should carry files with an entry. A fixed template image is part of the form, not of the submitted entry.

While building the entry's values, the save path in KaliteKontrolFormGirisiService maps every field's Dosyalar into KaliteKontrolFormGirisiDegerDosya rows, whatever the field type. When the entry DTO is created from a form, a SabitGoruntu field probably comes prefilled with the form's template file so it can be shown. Saving then copies that template reference into the entry, duplicating it as a value file. Clearing the files on the DTO instead would be wrong, because the client still needs the template for display. So I filter at persistence time: files are only mapped when the field's Tur is KaliteKontrolFormAlanTuru.EklenebilirGoruntu. Any other field type gets no value files, even if its DTO has some.

A test should build a form with one SabitGoruntu field that has a template file. It should create the entry DTO, save it, and check two things. First, the DTO still exposes exactly one file, and it carries the template's DosyaId. Second, no KaliteKontrolFormGirisiDegerDosya is inserted.